The COM interop declarations for the DUT-output measurement library give TypeLibType as bare integer casts such as 4096 and 4160. A reader cannot tell what these numbers mean without looking up flag values. Express the same flags in readable form, with no change in run-time behaviour.

The event interface _ItmMeasureDUTOutputEvents carries TypeLibTypeAttribute with the value 4096 cast to Int16. That is the dispatchable flag (0x1000), and the interface is already declared InterfaceIsIDispatch. Writing it as TypeLibTypeFlags.FDispatchable gives the same value but says what it means. I use the enum overload of the attribute rather than keeping the short and adding a comment, because the name documents itself and cannot drift from its comment. I leave the Guid, ComImport and InterfaceType attributes as they are, since they decide whether the cast and the connection-point lookup succeed.

The same cleanup goes into the other interop files. ItmMeasureDUTOutput's 4160 becomes FDual | FDispatchable, and its summary comment loses the hex explanation. The event sink helper stops building the IID from a byte table and reads typeof(_ItmMeasureDUTOutputEvents).GUID. That makes this interface's Guid attribute the single source the sink depends on. A test should check that FindConnectionPoint still finds the event interface and that callbacks still arrive.